When the sign-in for a secure send fails, the send goes on as if the server had refused it, carrying a placeholder "not signed in" reply. The user has already been told why sign-in failed. The send should stop at once, report failure, and log why.

Right now, when getClient returns null, the POST to /outlook/send/ is skipped. result stays null and resultContent keeps its "not signed in" default. Control then falls out of the try into the later handling for a refused send. That handling probably tells the user again, or treats the placeholder as if the server had answered. getClient already explains the sign-in failure to the user, so that second report is noise. I'd rather stop here than teach the refusal handling to recognise the placeholder string. So on a null client I'll write an error-level entry through Globals.ThisAddIn.logger and return false straight away. The POST then runs only with a real client.

With the default gone, resultContent has no value until it is read from the response. I need to check that the catch block either assigns it or returns, or the code after the try won't compile. A test should pin down that a null client makes the send return false, writes the log entry, and never posts.